Several shared helper methods still use throwaway local names like num, num2, num3, str, str2, strArray, rowArray, style and style2. This affects the discount parser, the label settings reader, the permission check, the receipt serial number builder, the grid stock check and the grid column reordering. The names say nothing about what the values are, which makes these methods slow to read and risky to edit. Please give the locals meaningful names in the project's own vocabulary and drop redundant conversions and parentheses. Nothing about how these methods behave or what they return may change.

These helpers work, but their locals carry no meaning. In the discount parser the input is split on '+', and each non-blank piece shrinks a running value that starts at 100 by (100 − piece)/100. The result is 100 minus what is left. That running value is called num, which hides the fact that it is the remaining share after the chained discounts. The loop variable is str, even though the split array beside it is already called parcalar. The same pattern shows up elsewhere. The label settings reader splits a line into strArray. The permission check keeps its selected rows in rowArray. FisSeriNo builds its prefix in str from words called str2. The grid stock check counts failures in num2 and holds the result of stokDurumBul in num3. GridKontrolKolonGoster builds style from style2.

The fix is to rename each local after its role. The discount remainder becomes kalan and each piece becomes parca. The settings line becomes satir and its fields parcalar. The permission rows become satirlar. The serial prefix becomes seri and each word kelime. The failure counter becomes hataSayisi and the stock result durum. The two table styles become yeniStil and eskiStil. These are Turkish names, matching the identifiers already around them such as parcalar, kelimeler and the method names.

I also want to remove some noise while I'm in there, but only where behaviour is provably the same. Calling ToString() on an element of a string array returns the same string, so int.Parse gets identical input without it. In FisSeriNo the return expression has nested parentheses and a trailing + "". All the operands are strings and + on them is left-associative, so dropping the parentheses keeps the evaluation order. Appending an empty string to a non-null string changes nothing. The parentheses around the comparison in the permission check return are likewise cosmetic.

I am deliberately not touching logic, even where the code invites it. The discount loop uses the non-short-circuit & together with isNumeric. Its comment explains the rule: only a piece that is both non-blank and non-numeric rejects the input. Switching operators or restructuring that check belongs in a separate change with its own review. The same goes for the duplicated hash-suffix expression in FisSeriNo and the resource handling in the settings reader. Folding any of those in would turn a rename into a behaviour change.

Scope needs a quick check. Every renamed local lives inside one method. parcalar is reused as a name in two different methods, which is fine. In GridKontrolKolonGoster the foreach variable column stays as it is, since it already reads well. Nothing outside these methods refers to these locals, so no other code has to follow. I should still build to confirm that no new name collides with a field or parameter in the same class.

Tests should confirm that the outputs are unchanged. For the discount parser, "10+5" should give 14.5, since 100 × 0.9 × 0.95 leaves 85.5. Blank pieces such as "10++5" should be skipped, and a piece like "abc" should make it return false. The settings reader should still fill the three label fields from a pipe-separated line with exactly three parts. FisSeriNo should still produce the upper-cased first letters of the AD words, one hash digit, a dash and the yyMMddHHmmss timestamp. GridKontrolKolonGoster should still put the aciklama column first, creating it if it is missing.